A device with no player that finishes the opening battle lands on the sign-in scene with a name prompt. Entering a name there does nothing today, so a new player can never be created or reach the lobby. Entering a valid name should create the account's player with that nick and carry on into the game.

The login bridge can already ask the server for the signed-in account's character with pjcharget. It sends the login ticket, and OnPJCharGet then moves the game on. Nothing sends the nick a new player picks. The server answers a create request the same way it answers pjcharget, so I want a small sibling of the pjcharget sender. It builds a "pjcharadd" request carrying LoginTicket from GetLoginTicket() and the Nick, and reuses OnPJCharGet as its callback, so the game after naming goes on exactly as after a normal load. I'd rather do that than add a second handler that would probably duplicate OnPJCharGet. The name prompt should reuse the garrison name input popup with its checks and pass this sender as its callback.

The test should play the opening and then press OK with an empty name. That must show the "Enter a name." message and send no pjcharadd. Then it types a name and expects the lobby, showing that nick at Lv.1 with the seed's starting deck, no garrison, and no stage cleared.